The linear gradient always runs from BackColor at one end to BackColor2 at the other, so there is no way to get a centered highlight or a band of BackColor2 partway across. Designers need a property to set where BackColor2 peaks, with today's end-to-end look as the default.

Right now the linear branch builds a LinearGradientBrush, sets WrapMode to TileFlipXY so the gradient can be as large as the brush allows, and fills the rectangle. The blend is always the default straight ramp. So BackColor2 can only land at the far edge, whatever GradientAngle is. To move it, I add a float GradientFocus next to GradientAngle with the same attributes. Its setter calls InvalidateCache so the cached rendering is rebuilt. In the render path I pass the value to lgb.SetBlendTriangularShape.

The default is 1f, which as I understand that call gives the same end-to-end ramp as before, so existing forms look unchanged. I should check that a value of 1 really matches the old output. A value of 0.5 should put BackColor2 in the middle and fade back to BackColor at both ends. SetBlendTriangularShape probably throws for values outside 0 to 1, so the setter should clamp or validate the value. Otherwise a bad designer value would fail at paint time.

Radial and other gradient styles ignore the property. The Description says so by calling it a linear-gradient setting.

A test should check that the default is 1 and leaves output unchanged, and that setting the value invalidates the cache. It should also confirm that an out-of-range value does not crash painting.